The field's south exit should lead onto the world map, map 0. Today map 0 has no data, so the world map cannot be entered. It should show a point for each map, and tapping the town's point should ask whether to go there. Confirming should bring the hero into the town.

Many per-map tables are indexed by map number, the value in scr_hensu[460], and right now most of them leave map 0 empty. In this file, map_area_name_tbl has null at index 0 and holds { -1 } only at 2 and 9, the grassland and the starting town. Once the field's exit sends the hero to map 0, any loader that reads this entry as an array will probably hit the null. So map 0 needs the same { -1 } marker that maps 2 and 9 carry. I will not add a real area-name list, because the world map has no sub-areas.

Other tables need the same treatment. map_pla_cnt_tbl needs a place count for map 0. map_ptn_file_tbl and map_atr_file_table need rows for it, and map_ptn_file_tbl can reuse the grassland's files. The world point tables need their data. A test should walk out of the south exit, check that scr_hensu[460] is 0 and that the world map name and the point labels are on screen. It should then tap the town point, confirm, and assert map 9 with the hero at 1080, 420.